The bot scripts are hard to read and maintain. Every Unity type carries its full namespace, empty constructors sit in each class, and one-off temporaries and magic numbers clutter simple math. The goal is to clean this up across the bot scripts without changing any runtime behaviour.

Right now SweeperBotScript spells out every type with its full namespace, as in UnityEngine.Transform, UnityEngine.Mathf, UnityEngine.Time and UnityEngine.Quaternion. It also has an empty public constructor. In LateUpdate it copies broom into a local and builds new Vector3(1f, 0f, 0f) just to rotate the broom about local X. The same noise runs through WheelBotScript, BigSweeper, BotArea and FlyBotArea. There it shows up as 57.29578f and 0.017453292f literals, negated ternaries, and a partial modifier on BotArea that looks unneeded.

I'll add a using UnityEngine directive and shorten the type names. I'll drop the empty constructor, since the compiler supplies the same default. I'll write the rotation directly as Quaternion.AngleAxis with Vector3.right, which is exactly (1,0,0). The sweep formula, the alive guard and the call to base.LateUpdate stay as they are, so the broom still swings ±sweepAmount and freezes while stunned. One thing to watch: with using UnityEngine in scope, bare Random now resolves to UnityEngine.Random, so I should check that no file also imports System. Otherwise Random would become ambiguous. A test only needs to pin down that the broom's localRotation at a given Time.time is unchanged.